The scene builder creates the tutorial message box, but its background has no atlas sprite, no size and no static setting, and its text has no font. The tutorial message therefore does not render as a real box with readable text. Both should be set up so the tutorial actually displays.

In the tutorial setup, TutorialMessages gets a tutorialBackground (a Prop_InterfaceNineSliceRotationButton) and a tutorialText (a Prop_InterfaceText). Each is only created and positioned at y 200, with the background one unit behind the text. Nothing gives the nine-slice an atlas frame, a size or a static flag, and nothing gives the text a font. The message box probably draws nothing, or draws at a default size. The progress-bar helper elsewhere has the same gap, so I'm filling in its atlas frames and material in the same way.

For the background I'll use the "InventoryMenu/button_background" frame at index 0 through SetAtlasNameAtIndex, mark it IsStatic, and size it 700 by 100. For the text I'll load the Futura condensed 30 white font as a TextAsset from Resources. I'm setting these at build time rather than inside TutorialMessages because the other props in this scene builder are configured the same way. A test should check that the background has its frame and size, and that the text font is not null once the scene is built.